In the export view model, the two export paths handle a failure with identical duplicated code that sets the "Fehler beim Export" status and the exception message. Consolidate this so failure reporting is defined once and both exports behave the same, making future edits less error-prone.

Right now both export methods catch any Exception and then repeat the same steps. Each sets ExportStatus to "Fehler beim Export" and ExportStatusDetails to ex.Message, then returns. The success side already has a shared helper, ExportErfolgreich, which takes a label such as "Ausgaben" and the dialog's file name. The failure side has no such helper, so the two catch blocks can drift apart if someone changes the wording in only one of them.

I'll add a private helper, ExportFehlgeschlagen, that takes the exception and sets both properties. Its name matches the existing success helper. It only takes the exception, because neither failure message mentions the export type or the file. The early return stays in each catch block, so control flow is unchanged and ExportErfolgreich still runs only after a successful write. Behaviour is identical, so a test should only confirm that a throwing export still produces that status text and the exception's message.